Every page view model's Update has to be called with an explicit channel flag, and UpdateEx has to be called with one too. Callers that work with single-channel pages or plain channel 1 pass a redundant false each time. Update should default to channel 1 when the flag is omitted, and so should UpdateEx. This keeps existing calls working unchanged.

Today Update(ParamItemType item, bool? isChannel2) and UpdateEx(int min, int max, bool isChannel2) require the channel argument. Yet most implementations ignore it or treat null and false alike as channel 1. Where the flag is read, only an explicit true, or GetValueOrDefault() being true, routes work to channel 2, and in this file that first channel 2 update also sets HasChannel2. Making false the default matches what callers nearly always mean. It does not change behaviour for anyone who already passes a value.

I want false, not null, as the default for the bool? parameter. Null would behave the same in every implementation, but false states the intent clearly. The default has to be the same on every class that exposes Update. A call made through ISubpageViewModel or IChannelViewModel probably takes its default from the interface declaration, not the class, so that declaration still needs a look. A test should pin down two things: Update(item) with no flag touches only channel 1 and leaves HasChannel2 unset, and UpdateEx(min, max) with no flag changes only channel 1's range.